In the detail view's grid, switches that have a fixed set of possible values get a plain text editor instead of a dropdown. This is because all of those switches are strings. Users should be able to pick from the allowed values, as the editor code intends.

The custom editor handler checks each row's switch in order. Bool switches get boolEditor. Then switches whose SwitchType is string get stringEditor. Only after that does it test PossibleValues != null, where it builds a RepositoryItemComboBox. The old comment says this branch is for switches that are neither bool nor string. But every switch that carries possible values is a string, so the string test always catches it first, and the combo branch never runs. The fix is to test PossibleValues before the string type. I also update the comment to say why the order matters.

Bool switches still go first and are unaffected. Strings without possible values still fall through to stringEditor. The combo item is still rebuilt on every call. Caching it per row would be a separate change. A test should show a string switch with possible values getting a combo editor and a free-text string switch getting stringEditor.